The OnLevelCompleted handlers in the leaderboard components take a parameter named `value`, which hides the fact that it is a level id. Readers of ZoneLeaderboards have to infer its meaning from how it is used. Rename it so its purpose is obvious, with no change in behaviour.

In ZoneLeaderboards.OnLevelCompleted the int parameter is called `value`. It indexes LevelManager.Instance.levels directly when it is at most 40. Otherwise it is matched against levelId in trialLevels. It also appears in the error message when no level is found. Every use treats it as a level id, so `levelId` is the honest name. The trialLevels lambda already compares against `x.levelId`, and the new name makes that comparison read naturally. The sibling handlers in LevelLeaderboards and GlobalLeaderboard get the same rename so the three signatures match. In GlobalLeaderboard I also rename `count` to `maxLevelReached`.

This is purely a rename. The `<= 40` split, the null check, the early return and the logged text all stay the same except for the variable name. The earlier method that registers leaderboards also takes a `value` used as a dictionary key. I leave it alone for now. Callers pass arguments by position, so probably nothing else needs to change, though any UnityEvent wiring is worth a quick look. Existing tests should pass unchanged.